The helper class inside the Sony raw format reader that turns the seed from metadata tag 29217 into a keystream for encrypted Sony raw data has an opaque name, FTB. Anyone reading the loader cannot tell what it does without tracing its internals. Please give it a name that describes its role, so the Sony loading path is easier to follow. Decoding behaviour must not change.

Today SonyRawFormat has an internal nested class FTB. It holds a uint state array of StateSize (128) words and an int seed, and has a static SwapBytes helper. SonyImageInfo keeps an instance in its MH field. When CameraRawFormatBase.JY finds tag 29217 in the metadata tree, that instance is built from a value read out of the leaf's bytes through CBB.G. Nothing in the name FTB says any of this, so I will rename the class to SonyDecryptor, which matches how the loader uses it. I will keep the field name MH and everything else as they are. Renaming those is a separate cleanup, and a pure rename of the type keeps this step easy to review.

Everything that names the type must follow. That covers the constructor, the fully qualified SonyRawFormat.FTB.StateSize in the state allocation, the SonyRawFormat.FTB.SwapBytes call in the state loop, the MH field's declared type, and the new expression in SonyImageInfo. The class is internal and nested, so other references probably stay inside this file, but I will search the project to confirm. A test should check that a Sony raw file carrying tag 29217 decodes to the same pixel data as before.